The sandbox reward helpers reach the guardian and item resource paths through the classes `A.agw` and `A.agq`. Those names say nothing about what they are. They should be reached through `A.Guardian` and `A.GameItem`, the names the guardian and reward screens already use, so readers and other screens can find the code. The textures each helper loads must stay the same.

Right now the four static helpers, GetStarGrade, GetItemGradeBase, GetSeriesType and GetGuardianClass, hand `Resources.Load<Texture>` a path from `A.agw`. RefItem_Record's icon_asset gets its path from `A.agq.GetIconResourcePath(this)`. The guardian and item classes now exist as partial classes named `A.Guardian` and `A.GameItem`. `A.Guardian` has static GetStarResourcePath, GetGradeFrameResourcePath, GetGuardianTypeFrameResourcePath and GetGuardianClassFrameResourcePath. GameItem's partial calls GetIconResourcePath with an item's data. So I only need to point the call sites at the readable names. I will keep a single set of names rather than leave old aliases alongside the new ones. Each helper keeps its signature and argument. The group and class helpers still route through Guardian, so the paths they produce should be unchanged.

GetIconResourcePath is called with the record itself, so GameItem's overload probably has to accept RefItem_Record or a base type. I still need to check that. It also has to be static, since icon_asset has no instance to call it on. Other callers of `agw` or `agq` across the project need the same renaming, or they will no longer compile. A check should load the star, grade frame, type and class textures for a few grades and groups, plus one item icon, and confirm the resource paths match what they were before.